The layer tree shows a group only as a single item and does not show the layers inside it. Users cannot see a group's contents, cannot open the right context menu for a nested layer, and cannot reorder layers within a group. Each group should list its own layers as children, in the group's order, with nested groups shown as groups, and moving a child should update the project.

LayerGroupViewModel exposes LayerGroup by casting Layer, but gives the tree nothing to use for children. The fix is a Layers property that builds one view model per entry in LayerGroup.Layers, in order. A LayerGroup entry becomes a LayerGroupViewModel, so nesting recurses. Any other layer becomes a plain LayerViewModelBase, which is enough because the context-menu converter picks the menu from the layer's type and not from the view model's type. Each child needs the same PerseusProject and ILayerLockService as its parent so that MoveLayer and locking still work. Those fields are private in the base class, so I am making them protected. I return a materialised list rather than a lazy Select, so one enumeration yields one stable set of objects.

The property builds new view models on every get. It does not raise change notifications, and it does not track changes to the group. Whether the tree refreshes correctly after a move still needs checking. A test should build a group holding a tile layer and an inner group. It should assert that the children come back in order, that the first child is a plain LayerViewModelBase, and that the second is a group view model for the inner group. It should then move the tile layer's view model onto the inner group and check that the tile layer ends up inside the inner group.